The panel UI tests open the switch panels (Panel_new and Panel_LCM) and click their buttons, but they never check that those buttons and indicators actually sit inside the visible window. A control pushed off the client area would go unnoticed, even though a user could not reach it with the pointer.

The Ui test module already drives controls directly: Click and the double-click helper invoke the handlers by reflection. That never needs the control to be on screen, so a layout regression that pushes a button past the form's edge still passes every test. I want a helper on the same module that takes a window and any number of controls. For each one it maps the control's Bounds from its Parent to screen coordinates, then into the window's client coordinates, and asserts that ClientRectangle wholly contains the result. The message should carry the control's Name so a failure points at the right button.

Going through the parent handles controls nested in panels or group boxes. A control with no parent would throw, but every control on these forms has one. The panel and LCM panel tests should call the helper on the corner buttons, the action buttons, the status picture, the power button and the back button before they click anything.